The talk bridge that connects the chat session and talk directory events to the friend list, org tree and group tree no longer builds. The directory, session, login window and group-change enumeration it relies on now use a different set of names, and this class still calls the old ones. The bridge must subscribe to the same notifications as before, read the current user, and refresh the main window's views and open chat windows through the current API. Until this is fixed, contact, organisation and group changes cannot reach the UI.

The constructor subscribes about twenty handlers on the session, the talk directory and the org manager. The handlers then forward into friendList, orgTree, groupTree and the main window. Many of these calls target names that no longer exist: AddLastWordsChangedHandler, AddMyInfoChangedHandler, AddFriendRemovedHandler, GetOrgManager, GetCurrentUser, Login.LoginWindow.Shell and its GetMainWindow/GetContactsView/GetSearchView, Shell.RefreshChatWindow, and enum members such as EnterGroup, KickedOut, AddMember, DeleteMember and LeftGroup. Other code in the project has already moved to the new surface. The presentation layer subscribes through AddSelfInfoChangedHandler, AddUserDeletedHandler and AddGroupMemberChangedHandler. The customize layer calls GetSelf. Controls reach the main window through LoginWindow.mainWin. This file is the one left behind.

I am mapping each old call to its counterpart and leaving the handler bodies and their order alone. An adapter layer that keeps the old names alive is possible, but every neighbouring file calls the new names directly, so a shim would just be a second vocabulary to maintain. GetCurrentUser becomes GetSelf and GetOrgManager becomes GetOrganizationManager. On the main window, GetContactsView and GetSearchView become the navigation and guest presenters of GetCurrentUserProfile, and OnUserAdded becomes AddUserById. RefreshChatWindow becomes mainWin.RefreshUserDisplay. The null checks stay in place, because the window and presenters may still not exist before login finishes.

A few mappings need care. OnFriendRemoved now subscribes through AddUserDeletedHandler, which matches what the presentation layer does. OnUserDeleted goes on AddContactRemovedHandler, and OnFriendAdded goes on AddContactAddedHandler. OnMyOrgChanged has no separate org event left, so it subscribes through AddSelfInfoChangedHandler alongside OnMyInfoChanged. Both handlers will therefore run on every self-info change. That still needs a check: does this event really fire when the user's org changes, and is refreshing friendList and orgTree twice acceptable? OnOrgRefreshed moves to AddDataRefreshedHandler, which is probably broader than the old org-only refresh. I should confirm what raises it.

In HandleGroupChanged the enum rename has to keep the same three branches. Invite adds the group, replacing EnterGroup. Dissolve or Kick removes it, replacing KickedOut. MemberAdd, ChangeName, MemberKick, SetChairman, MemberQuit and SetMajor update it in place, replacing AddMember, DeleteMember and LeftGroup. The comment describes exactly this split, so the new names have to land in the same buckets. The main risk is Kick versus MemberKick. Kick must mean that I was removed, so the group leaves the tree. MemberKick must mean another member was removed, so the group is updated. I need to read the enum definitions before trusting that split. The stray double semicolon after the refresh call is harmless and I'm not touching it.

Beyond this file, the remaining code still calling Shell, GetCurrentUser or the old handler names probably needs the same treatment. That excludes the user-added path through the presenters and the chat window refresh used in HandleUserInfoChanged, which are in this file. A project-wide search for the old names is the quickest way to find them. The ordering in HandleUserInfoChanged stays as it is: refresh the display, then clear the name and avatar caches before the views refresh.

For tests, I want to raise each directory event and check that the right view method receives the right id. Adding a user should reach both presenters' AddUserById when they exist and be skipped when the profile or a presenter is null. A self-info change should refresh the current user in friendList and orgTree. Each group change type should land in add, remove or update as above, with Kick removing and MemberKick updating. Any other type should only trigger RefreshUserDisplay for the group id.